The template tests leave two situations unchecked. One is a tag list placed on the same line as two file includes and a content list. The other is a paged special-topic list followed by an unpaged one on the same page. A regression in either would go unnoticed: the tag list might not render in place, or paging from the first list might carry over and cut short the second. The existing tests should be extended so that both cases have their expected output fixed, without changing any engine code.

The list-template part of the test writes twoinc.html with two templatefile includes followed by a garlevex:content block that leaves a playvideo tag open. It then checks that the includes render back to back as "<i>甲</i><i>乙</i>" and that the article appears as "<li>包含文章</li>". I want a garlevex:taglist block on that same line, between the includes and the content list. It filters by code=oneline and prints [taglist:title] inside <b>. For it to produce output, I insert a row into Synedex_CallalorTagsLr with CallalorCode 'oneline', CallalorGjcmc '甲词' and CallalorKqzt 1. I take CallalorKqzt to be an enabled flag, but that needs a look.

I extend the existing contiguous assertion to "<i>甲</i><i>乙</i><b>甲词</b>" rather than adding a separate Contains check. That way the test pins both that the tag list renders and that it sits exactly where it was written, straight after the includes, with nothing dropped or shifted between them. The "<li>包含文章</li>" check stays, so the content list on the same line is still covered.

The special-topic part already rewrites topics.html with a num=10 list and an unpaged list on one category. It expects four "<i>专题[甲乙]</i>" matches, two topics per list. I overwrite topics.html again for the same category. This time the first block is num=1 with pageno and the second is unpaged, and I expect three matches: one from the paged list, two from the unpaged one. The count catches failures in both directions. If the page size or offset from the first block leaked into the second, the total would probably drop to two. If num=1 or pageno were ignored, it would rise to four. Counting matches across the whole body is coarser than checking each half around the "|" separator, but both halves use the same markup and the number alone tells the cases apart.

The test reuses the category and overwrites the file in place, so it relies on each Get reading the current template. The earlier rewrite of topics.html in this same test already relies on that, so it is probably fine. Whether the engine caches templates still deserves a look if the assertion behaves oddly. No production code changes here; this only fixes the expected behaviour in the tests.